Three test classes each start the CamHub replacement hub in their own copy of the same code. Each copy finds the built CamHub.dll, picks a free loopback port, launches it with dotnet, waits for "CamHub listening" and points TELBENO_SIGNALR_URL at it. The copies can drift apart and every fix has to be made three times. I want one shared way for tests to start the hub and get its URL.

Today each of the three tests resolves CamHub.dll from AppContext.BaseDirectory, going up five levels into stubs/CamHub/bin and reusing the configuration folder name. It briefly binds a TcpListener on port 0 to learn a free port, then stops it and starts dotnet with the dll and the URL. It reads one line of stdout to assert the hub is up, then sets the environment variable. The blocks differ in how they name their variables and in where they place the readiness assert. One class already has a private parameterless StartHub that stores the URL in a field.

I'll put a single internal static StartHub(out string url) next to the existing OnMain helpers and have it return the Process, so each caller keeps its own lifetime handling. The options test disposes with using, the fixture keeps the handle in a field, and the third class registers a ProcessExit kill. That class's own StartHub has the same name, so it calls StartTests.StartHub explicitly. How the other two callers reach the helper unqualified still needs a look. In the options test the readiness assert now runs before its try block, so a hub that never starts fails before the viewer connection is used. The brief gap between freeing the port and the child binding it stays as it is. A test should still see the first stdout line start with "CamHub listening" and the variable equal the returned URL.